Deleting an IMAP folder first lists the mailboxes under its path. That call passes an empty reference and uses named arguments that no longer fit the reworked LIST helper. The delete path should keep building and keep listing exactly as it does today.

Before deleting, RunDeleteRequestAsync asks the connection for a non-recursive LIST of listPath with a null reference. It then keeps only the paths that start with listPath minus its last character, which is probably the trailing wildcard or delimiter. The LIST helper on the connection is probably changing in another file, perhaps dropping the reference parameter or renaming isRecursive. If so, a call that names isRecursive and reference would stop compiling. Every existing caller seems to want an empty reference anyway.

I'll pass the two remaining arguments by position: false, then listPath. That lets the helper supply its own default for the reference. It also avoids naming parameters whose names may still change. I'm not trying to make the call recursive, so the false stays. The prefix filter stays as it is, including its assumption that listPath is not empty, since listPath.Length - 1 needs at least one character. Any other callers of RunListCommandAsync need the same update. A test should check that a folder delete still sends a non-recursive LIST with an empty reference. It should also check that the matching child paths are still collected.